AuthUser is built from a user XML node that usually carries a default namespace. Its field lookups by plain node name return nothing, because removing the xmlns attribute does not change the namespace the elements actually belong to. Lookups by plain element name need to find the user's data whether or not the incoming XML is namespaced.

Right now the AuthUser constructor stores the caller's node in userXml and removes the "xmlns" attribute from it. The comment already admits this does not change the elements' real NamespaceURI. XPath matches on that NamespaceURI, so an unprefixed name never matches a namespaced element. Deleting the attribute is cosmetic and lookups probably fail silently.

The fix is to build a new XmlDocument and recursively copy the element tree. Each element is recreated under its LocalName with no namespace, and attributes are copied by LocalName except xmlns declarations. Non-element children such as text are imported as they are. userXml then points at the copy.

I prefer this to rewriting every query with an XmlNamespaceManager. That would push the namespace URI into each lookup, and the URI may vary. The attribute removal on the caller's node still happens, so the in-place side effect stays, and the comment is updated to say so. Edge cases include nested namespaced children, prefixed attributes losing their prefix, and input that has no namespace at all. A test should pass namespaced user XML and check that name-based lookups return the expected values.